Two data-loss problems need fixing. First, in the data box sharing dialog, selecting a different user in the user list clears or fails to show that user's right to delete messages into the trash. The stored right ends up false, and the "delete into scrap" checkbox shows unchecked even though it was granted. Second, when attachments are set to be saved into a folder on download, checking that folder removes files the user already keeps there. Both must leave existing data untouched.

The sharing bug appears when a second user is selected in `listboxUsers` of `SharingDialog`. That user's `SharingRights.DeleteIntoScrap` ends up false, or the `cbDeleteIntoScrap` checkbox does not reflect it. My guess is that loading a user into the checkboxes sets them one at a time. Unchecking `Scrapped` or a related box probably fires a change handler that disables and clears `cbDeleteIntoScrap`, and the handler writes that back into whichever user is now current. I still need to confirm the exact order in the selection handler. The fix is to stop change handlers from writing back while the dialog is filling the controls for a newly selected user, or to load the dependent checkbox last. Patching only one handler would leave the same race for the other rights.

The folder check in `UniversalConfiguration.ValidateFolderForSavingAttachments` probably tests writability in a way that deletes what is already in the folder, for example by cleaning up more than its own probe file or by deleting and recreating the directory. It should create a uniquely named temporary file, remove only that file, and never touch anything else. It must still return true for a valid folder.

I want two tests. The first builds a `DataBoxSharing` with two `SharedForUser` entries, "karel" and "lucie", each having `Scrapped` and `DeleteIntoScrap` but different other rights. It shows the dialog, selects index 1, and asserts both the model flag and the checkbox state. The second writes a file with Czech text into the test folder, runs the validation with saving enabled, asserts it returns true, and checks that the file still exists with the same content. That pins down both the behaviour and the encoding round-trip.